The settings view model and a few neighbouring files are hard to read. They spell out long fully qualified type names such as System.Windows.Threading.DispatcherTimer, Infrastructure.AppPathProvider, Services.Auth.AuthSessionService and System.Collections.Generic.IReadOnlyList. The settings view model also imports Windows Forms, even though this is a WPF view model and the import invites name clashes. I want these files to read cleanly, with short type names, no stray WinForms dependency, and no empty boilerplate such as the do-nothing PerformanceViewModel constructor. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Today SettingsViewModel imports System.Windows.Forms while everything it actually references is WPF or our own types. It then works around that by qualifying names inline: the countdown timer is declared and constructed as System.Windows.Threading.DispatcherTimer, the path provider and auth session are written as Infrastructure.AppPathProvider and Services.Auth.AuthSessionService in both the fields and the constructor, and the two option lists are typed System.Collections.Generic.IReadOnlyList. The result is noisy. Keeping a WinForms import in a WPF view model is also a trap, because types that exist in both frameworks can become ambiguous as soon as someone adds a using.

The fix is to drop the WinForms using and add usings for System.Windows.Threading, IdleHub.Infrastructure and IdleHub.Services.Auth, then shorten every qualified reference. I'm using imports rather than aliases because none of these short names should conflict once Forms is gone. DispatcherTimer is only defined in the WPF threading namespace, and AppPathProvider and AuthSessionService are our own types. For IReadOnlyList I'm not adding a System.Collections.Generic using. The project probably has implicit global usings, and AppSettingsStore's Dictionary is being shortened the same way. I still need to confirm that in the project file before relying on it.

Before deleting the Forms import, I need to check that nothing else in SettingsViewModel uses a WinForms type, for example a folder picker, Clipboard or a MessageBox. If anything does, the build fails and that call has to move to the WPF or Win32 equivalent. The same kind of cleanup applies in InverseBooleanToVisibilityConverter, which gets a System.Windows using so Visibility can be written bare. PerformanceViewModel's empty parameterless constructor can go, because the compiler supplies an identical one as long as no other constructor is declared there. I'll confirm that before removing it.

There is no runtime behaviour to change. The timer still ticks every second, the option lists keep their entries and labels, and the constructor signature keeps the same parameter types, so dependency injection registrations are unaffected. The real check is that the solution builds without new ambiguity errors or warnings. Beyond that, existing tests around settings loading, the close and startup option lists and the visibility converter's Convert and ConvertBack should pass unchanged. A small converter test is worth having if none exists: true maps to Collapsed, false maps to Visible, and both Collapsed and Hidden convert back to true.